When a user clears all product types in the revenue view, the room and bed totals (blocked, sold, complimentary, ghost and hourly) should simply come out as zero. Today the calculations still try to look up data using an empty set of product-type IDs, which can fail or return misleading figures. The wanted outcome is that with no product types selected, every one of these totals is zero and no lookup is attempted. That keeps the screen stable and its numbers honest.

Each of the total-computing methods in this class follows the same pattern. It resets its out parameters to zero, then builds a comma-joined string of the ProductTypeID values from mSelectedProductTypes, trims a trailing comma, and goes on to use that string for the lookup. The methods cover blocked rooms and beds, sold rooms, sold beds and unsold beds, complimentary, ghost and hourly. When mSelectedProductTypes is empty, string.Join yields an empty string. Whatever consumes it next, probably an IN-style filter or a parsed ID list, gets nothing valid to work with. That is most likely where the failure or the wrong result comes from.

The cleanest fix is an early return right after the out parameters are zeroed. At that point every output already holds zero, which is the correct answer for "nothing selected", so returning needs no extra bookkeeping. I could instead guard each downstream query or make the string builder produce a sentinel. That would spread the special case into query code and still run pointless work. Guarding at a single caller is another option, but it would leave these methods fragile if anything else calls them.

The check belongs after every out assignment, so that no out parameter stays unassigned. Callers still need a look in case they treat zero totals from an empty selection in some special way. Tests should call each of the methods with an empty mSelectedProductTypes and assert that every out value is zero and that nothing throws. They should also confirm that a non-empty selection still produces the same totals as before.